The settings let a user choose a report folder, ask for the finished report to open, and ask for a sound when a run ends. The report step ignores all three. Documents should go to the chosen folder, or to the desktop if it is empty. When enabled, the report should open and a sound should play.

Right now the report stage builds the run data, calls RunReport.MakeAsync with the session directory and the finish options from _start, then marks the "facts" and "report" stages passed and keeps made.HtmlPath in _reportMade. Nothing in that path reads _cfg.ReportFolder, _cfg.OpenReportWhenDone or _cfg.BeepOnFinish, so the settings are stored but do nothing. My plan is to set Delivery.Override from _cfg.ReportFolder just before MakeAsync, so delivery code probably picks it up without a new parameter threading through MakeAsync. An empty value has to keep the desktop default, and I still need to confirm that Delivery handles empty that way. It is static state, so it stays set across runs, which is fine since it is reassigned every time.

After success, if OpenReportWhenDone is set, I open made.PdfPath and fall back to the HTML path when no PDF was made. Then I beep with SystemSounds.Asterisk if BeepOnFinish is set. Both happen only on the success path, never after a failure. A test should check that the override equals the configured folder and that the PDF is chosen when present, the HTML otherwise.